On laptops with newer integrated graphics, such as "Intel(R) Arc(TM) Graphics" or "AMD Radeon(TM) 780M", the health check fails to recognise the integrated GPU. It therefore never reports the integrated-port situation when the discrete GPU has ports, which leaves users without guidance. Both naming styles should be recognised.

HealthMonitor's IsIntegrated relies on name heuristics. It rejects any Intel name containing "Arc", so recent integrated Intel GPUs that are branded Arc count as discrete. For AMD it requires "Radeon" plus "Graphics", so a name like "Radeon(TM) 780M" is missed. In both cases the integrated/discrete pair never forms, and the snapshot's IntegratedPort stays empty. I don't want to keep adding special cases here. I'd rather delegate to XrAdapter.IsIntegrated in the WebXr code, so that health and adapter selection share one classification. That method probably returns a nullable bool, and I'll keep the old behaviour that an unknown adapter counts as discrete by comparing against true. I'll also fix the HAGS ordering while I'm in the file: once HAGS is switched off, HagsOn is already false, so the restart check has to come first.

The test should run health.refresh on the existing fixture with the RTX 4070 entry swapped for each of the two integrated names and a display attached to the NVIDIA adapter. It should assert that IntegratedPort equals the pair of the integrated name and "NVIDIA GeForce RTX 4070". A Theory with both names covers the two naming gaps.